The pattern element view model no longer builds against the current raster-view and hotkey APIs. The pattern element view should still route hotkeys such as opening a module for editing, and its needle area bar should still show no column data.

HandleHotKey resolves the action through this.HotkeyConfiguration.GetHotKeyAction(this, e). Here HotkeyConfiguration is probably a static type rather than an instance member, so the call should go through the type name. InitStateDependentRasterImageNeedleAreaBar sets VisibleColumnData to a one-element collection holding RasterImageColumnDataKind.None. That enum probably has no None member, which matches the other enum-member adjustments happening in neighbouring raster-view code. I could add a None member to the enum, but that would spread into every switch and consumer of that enum. An empty collection already says "no column data" without a sentinel value, so I keep a short comment recording the intent.

One edge case needs a check. Whatever reads VisibleColumnData must treat an empty collection as "show nothing" and not fall back to some default set of columns. A test should confirm that after initialisation the pattern element view's raster image has an empty VisibleColumnData. It should also confirm that the OpenModuleForEditing hotkey is still handled and returns true.